The uninstall screen exposes a property misspelled as `NewInstallion`. The screen definition it is filled from already calls the same setting `NewInstallation`. Because of the mismatch, the assignment reads oddly and the name is easy to mistype. The property should be spelled `NewInstallation` so the two sides match. The local holding the uninstall file contents also deserves a clearer name.

The uninstall screen class has a public bool property `NewInstallion` backed by `radio1`, next to `Repair` and `Remove`. The place that builds an `UninstallScreen` from a `ScreenUninstall` assigns `uninstall.NewInstallion = su1.NewInstallation`, so the same option goes by two spellings. I am renaming the property to `NewInstallation` and keeping the getter and setter on `radio1`, so behaviour does not change. I am not adding an alias for the old name. It is public, though, so I still need to search the whole project, including any designer or serialized references, for other uses of `NewInstallion` and update that construction site in the same change.

While I'm here, the two places that read `UninstallPath` store the text in a local named `xmL`, which is awkward. I'm renaming it to `data` in both places. The read, `Globals.Deserialize` call and cast are otherwise untouched. Since nothing functional changes, a clean build is the main check. A simple test could confirm that setting `NewInstallation` reads back through the same getter.